In CommonDefine, some local variable names are misleading or misspelled. The product config loader calls its TextAsset `dayspTextAsset` and its split result `temp`, and the enum-description helper spells its FieldInfo `filed`. That helper also keeps a cast it does not need. Clean these up so the code reads clearly, without changing behaviour.

The method that builds the `Dictionary<int, ShangPinData>` loads the "ShangPinConfigData" resource as a TextAsset and splits its text on "\r\n". It then splits each line on `CommonDefine.splitChar`, and `dataStrs[0]` is parsed as the product index. The asset variable is still named `dayspTextAsset`, which probably comes from a day-shop loader it was copied from. The split array is just `temp`. Neither name says what it holds, so I'm renaming them to `shangPinTextAsset` and `lines`. These are locals, so nothing outside the method is affected.

In the enum-description helper, `filed` is a typo for `field`. The `(object[])` cast in front of `GetCustomAttributes` adds nothing, because that method already returns `object[]`. I'm fixing the name and dropping the cast, and the null/empty check on `objs` stays as it is. No other files need to change. Both methods should behave exactly as before, so a test only needs to check that parsing the config and looking up an enum description give the same results as now.